In the dress-up screen, the best-look reward amount is only refreshed when stepping forward through items. When the player steps backward, or selects an item another way, the shown or granted reward can be stale and belong to a different item. The reward should always match the item currently selected.

Right now ReturnBestLookRewardCoins is called only inside the next-element path. It runs when the item being stepped to is a best-look reward and is not yet bought. The comment there admits the gap: getPreviousElementIndex turns on bestLookRewardNotification but never updates bestLookRewardCoins. So the cached value is whatever the last forward step left behind. The same is true of any other way an element gets selected.

Instead of copying the call into the previous-element branch, I'll move it into the shared method. That method normalises elementIndex (1000 becomes 0) and then loops over the category's elements to activate the chosen one. I'll call it right after that normalisation, so every selection path refreshes the value with the index that is actually shown. ReturnBestLookRewardCoins will then run for items that aren't rewards or are already bought. I still need to check that it handles those cases cleanly, probably by setting a zero or leaving a harmless value.

A test should step backward onto a best-look reward item and check that the reward granted or shown matches that item, not the previously visited one.